When a barcode scanner delivers a code that contains a single quote, the script the browser sends to the page breaks. The page never gets the scanned value in console.log, $scanerObj or $scanerCodes. Scanned codes should reach the page unchanged, whatever characters they contain.

Today the scaner hook builds its script by concatenating text inside single quotes. It wraps the JSON of scanerCodes in '…' for console.log and $scanerObj, and puts scanerCodes.Result in '…' for $scanerCodes. If a code contains an apostrophe, the literal ends early and the page gets broken JavaScript. App.ScanerHook_BarCodeEvent has the same pattern, so both call sites need fixing. I'll have Newtonsoft build each literal with JsonConvert.ToString(value, '\''), which quotes and escapes the string for the page. This is better than hand-replacing quotes, because it also covers backslashes and control characters.

The existing scanner test only types plain characters. I'll add an apostrophe keystroke in the middle of the second code. The test should then assert that the output contains $scanerCodes = 'Ab\'C123';, which shows the quote is escaped. It should also still see exactly two $scanerCodes assignments, which shows the slow 4567 sequence still does not count as a scan.